Several property setters on the proxy business objects, including X, Y, SizeX, SizeY and Radius on the smart pin placement zone, force the new value to double before sending it to the server channel. The property's own value type is ignored. A value that is not a double can be converted on the way, losing precision or reaching the server in a different form than the client holds locally. The server should receive exactly the value the caller set, in its declared type, so server state, the local field and the rollback record all agree. The same fix is needed wherever this pattern appears.

Each of these setters follows the same sequence inside a retry loop that calls ReliableChannelHelper.ForceCheckAlive and continues when the channel is not ready. It first calls the channel setter, such as set_X_Long or set_Radius_Long, with OID_Long, ParentId_Long, ServerObjectId and the value. It then records the old field value with RollbackManager.Set, assigns the field, and marks SessionInstance.IsServiceAlive. The one oddity is the explicit (double) applied to value in the channel call. The field assignment uses value unchanged and the rollback record stores the old field, so the server is the only party that sees a converted number.

That asymmetry is the problem. If a property's type is double, the cast is a no-op and only adds noise. If the type is something else, the cast changes what the server gets: precision may be lost, or a different channel overload may be chosen. The local field then disagrees with the server. The "_Long" suffix on the channel methods probably refers to the long-form identifiers passed alongside, not to the value type, so the suffix gives no reason to coerce to double. Passing value as-is lets the channel signature decide, and the compiler flags any real type mismatch. A wrapper conversion helper or per-property casts to some other type would only move the mismatch, not remove it.

The call order stays as it is: server call first, then the rollback entry, then the field. Comments in some of the sibling objects describe this as deliberate, so that a failed write leaves no rollback entry and keeps the old field value. The retry path with ForceCheckAlive is also untouched. The same cast appears in the PrintPass SelectMark setters, the pressure setters, the squeegee parameter setters, the tolerance limit setters, the nozzle cross-section widths and more. I want a project-wide search for set_*_Long calls that still cast value, so no object keeps the old behaviour. Whether every channel parameter type actually matches its property type still needs a look during the build, since removing the cast can surface real mismatches.

A test should set each affected property and check three things. The mocked channel must receive a value equal to, and of the same type as, the one assigned. RollbackManager must record the previous value. The local field must end up holding the new value. A second case should make the channel throw and confirm that neither the field nor the rollback entry changes.